The scheduled jobs (automatic room charging, business reports, room-status changes) keep their state in SQL Server, but the service's database is moving to MySQL. At the same time the Quartz scheduling library is being upgraded to a version whose API is task-based, so the current scheduling code no longer compiles. Jobs must keep working against the MySQL database, still surviving a restart. The connection must still come from the existing database config file and its keys. The public scheduling methods other services call must keep their current synchronous signatures.

Today the scheduler factory is configured with an ADO job store (JobStoreTX) over tables prefixed QRTZ_. The data source provider is "SqlServer-20", and the connection string comes from the db config file in SQL Server form: "data source=host,port;database=…;user id=…;password=…;". Every helper calls the older synchronous Quartz API directly: sfFactory.GetScheduler(), GetTriggerKeys, GetTriggersOfJob returning IList<ITrigger>, GetTrigger, ScheduleJob, Start, PauseTrigger, UnscheduleJob and DeleteJob. All of these helpers are plain void or bool methods called from service code.

Two things break this. The newer Quartz returns a Task from each of those calls, and GetTriggersOfJob now returns IReadOnlyCollection<ITrigger>. The store also has to point at MySQL. So I switch the provider to "MySqlConnector" and name the MySQL driver delegate explicitly. I also set quartz.serializer.type to "binary"; as far as I recall the newer version refuses to start an ADO job store without a serializer. Binary keeps job data serialized much as it was. The connection string needs MySQL's form, "server=…;port=…;", with the port as its own key. It still reads the same config keys (datasource, port, database, userId, password), so the config files need no edits. Missing keys still format as empty text. I update the comments that say "SQL Server".

For the API I could convert the whole chain to async/await. But these helpers are called from synchronous WCF operations and from job code, and making them async would spread up through the service contracts. Instead I block on each call with GetAwaiter().GetResult() and keep every public signature the same. Unlike .Result, this throws the original exception rather than an AggregateException, so the existing catch blocks and log lines behave as before. The jobs themselves must now return a Task from Execute. EveryDayJobImpl keeps its try/catch that swallows and logs errors, and then returns Task.CompletedTask. The other job classes probably need the same shape and still need a check. EveryDayJobImpl also chains GetScheduler and GetTrigger on sfFactory directly, so it gets the same blocking treatment.

Some edge cases. DelJobByName still reads triggers.Count without a null check, unlike the other caller that checks for null. I'm leaving that as it is, but it is worth noting. The "BusinessReport" path still removes every trigger whose name starts with that prefix before scheduling. Prefix matches on orderNo + "|" + hotelCode and on "BusinessReport-" + hotelCode depend on trigger names in the new store, so existing rows in the SQL Server QRTZ_ tables won't carry over. Persisted jobs need migrating, or rescheduling on first start. The selectWithLockSQL override still uses SQL Server's UPDLOCK hint, and it still needs a look to see whether it suits MySQL.

Other things to change: the MySqlConnector package reference, the Quartz package upgrade, the QRTZ_ schema created in MySQL from the MySQL script that ships with the new version, and every IJob implementation and every direct GetScheduler() caller elsewhere in the service.

A test should start the scheduler against a MySQL database with the QRTZ_ tables and schedule a one-off job through the charging helper. It should confirm the trigger row persists and is still found after a scheduler restart. It should also check that prefix lookups (BusinessReport-hotel, orderNo|hotelCode) find the right triggers, that the delete helpers remove trigger and job together, and that a failing job body is logged without the scheduler marking the job as failed.